The printed settings report places every row using literal pixel offsets (row height, left indent, value column) repeated in each control's print routine. Changing the layout, such as tighter rows or a wider label column, means editing many files and risks inconsistent pages. The layout should be tunable from one place.

Right now `PrintControl` in this checkbox control advances `baseRect.Y` by 15 per row and checks it against `e.MarginBounds.Bottom`. It then indents X by 5 to draw `checkBox1.Text`, moves X by 350 to draw the state ("----" when indeterminate, otherwise the checked value). The combo, text, label, bit-field, alarm and logging controls repeat the same numbers. I'll route them through shared static values on `MonitorSnR`, which already holds `printFont`: `line_height_print`, `line_posx` and `line_value_posx`. The logging control also needs `line_height_sub`, `line_spacer` and `line_units_posx`. A shared print-settings object passed around would be cleaner, but `MonitorSnR` is already the common reference for fonts, so statics there keep each call site a one-line edit.

One catch is that several controls undo the X shift with a literal `baseRect.X -= 355` (or 395), which is the old 5 + 350 sum. If the constants change, that reset drifts. The reset here probably needs the same look. A check should confirm that, with the values equal to 15, 5 and 350, printed pages and page-break points are unchanged.